The mission UI code, and the mission, neighborhood and job code around it, uses terse or unclear local names such as md, d, test, avb, jt, bt, jd, xs, _go, and single letters like a and c. This makes the logic harder to follow and review: a reader has to trace each variable back to learn what it holds. The names should say what the values mean, such as a mission, the candidate spawns, or whether everything required is unlocked. Behaviour must stay exactly the same. This is a readability cleanup only.

In UIMissionController, SpawnActiveMissions keeps the active missions in a list called mission and loops over it with md, which reads backwards: the plural thing has a singular name. HandleUserDidLoad also uses md, and OnCreateMissionMenu uses d. GetRandomSpawn builds its list of possible spawns in a variable called test, which sounds like a debug leftover rather than the pool that gets shuffled and picked from. I plan to name the collection missions and each item mission, and to call the spawn list candidates, since that is what it holds. Then the line that shuffles and returns the first entry reads plainly.

The same habit shows up elsewhere, so I'll clean up those spots together. In MissionController, avb becomes allUnlocked, because it turns false as soon as a required minigame or building isn't available. In the same file jt and bt become jobType and buildingType. In NeighborhoodController, jd becomes dispatcher and xs becomes serializer. In JobDispatcher, the bitmask variables t and a become wanted and offered, so the test (offered & wanted) == wanted reads as a subset check. In UIMission, _go becomes go. In InitLaunchMinigame, _difflevel becomes difficultyLevel. In CityTraffic, a, c and g become na01Active, nc01Active and groupNode. I'm only renaming locals and parameters. Fields, public members and comments stay as they are, so no other callers need updates.

The main risk with renames is shadowing or a missed spot. In SpawnActiveMissions the lambda parameter m must not clash with the new names, and it doesn't. In MissionController the loop index m is unrelated to mission. The renamed items keep their types. No behaviour changes, so there is nothing new to test. The existing mission spawning, reward-on-load and mission menu flows should still behave the same, and a clean compile is the main check.